Two behaviours need to be pinned down in the mode tests. First, when level 28 is started on its own, its power meter panel should begin empty, and the belt's electric item should visibly pulse in colour, so players can see it is the dangerous item. Second, the helper robot, once tapped, currently plays the winning patterns until it is touched again. It should also stop by itself after sixteen beats, so a helper left running does not blink forever. The tests should show both ways of stopping.

The level 28 part of the listen-mode test starts scene 28, places all the robots, and repeatedly taps the belt while looking at GlobalLight. It then checks that the light reaches one of the mood intensities and that the Wrench clone ends up at the robot. It says nothing about the power meter panel or how the electric item looks. I want one look at RoboPowerMeterPanel1 right after the five-second start, asserting material powerEmpty. I also want a look at ElectricItem on every loop pass. Because the colour pulses, gathering the colour text from each of those looks should give more than two distinct values. Two could just be an on/off toggle, so requiring more than two tells a pulse apart from a simple switch. For that I capture the colour through Regex.Matches and then use Select and Distinct, which means the file needs System.Linq.

The helper test today taps HelperBot, watches Slot3 blink, prints, taps HelperBot again to stop it, and then checks that the blue idle colour RGBA(0.000, 0.000, 1.000 appears in the second screen section. That only covers stopping on a second touch. The new behaviour also lets the helper stop once sixteen beats are up, so the name should become HelperPlaysTheWinningPatternsForSixteenBeatsOrUntilTouchedAgain.

To cover that, after the twenty Slot2 looks I tap HelperBot once more, wait 15 seconds without touching it, and look at it again. If it stopped on its own, it is back to the blue colour. So the second section should hold exactly two blue looks: one after the second touch, one after the timeout. Counting with Split and subtracting one gives an exact count, so a missing or extra look fails the test. That is stronger than Contains, which would pass even if the self-stop never happened. I need to check that 15 seconds is actually enough for sixteen beats at the tutorial level's tempo, and that nothing else in that section prints the helper in blue. The DoesNotContain check on blink in that section should still hold, because no slot is looked at after the third tap.

The rest of the helper test stays the same. Afrobot is dragged into Slot3 and tapped quickly, and no "crazy" may appear in the third section. The game code behind this, meaning the pulsing electric item, the empty power panel state, and the helper's beat counter, changes elsewhere. These tests are what fix the visible result.